Storing or selling a placed item from edit mode, or discarding from storage, can throw a null reference. Some items have no reward item, yet the cash, experience and favor loot checks read it directly. These checks should simply answer false for such items, so these storage flows finish cleanly.

Right now the three loot-type properties in the item class each compare rewardItem.rewardType with the cash, exp or favor reward enum value, and never check rewardItem for null first. Some items probably carry no reward item. Any path that asks whether such an item is a loot item then throws. The store, sell and discard flows are likely to hit these properties, so the surrounding cell edit code and the new storage discard view are exposed to it. An item with no reward is clearly not loot, so the honest answer is false.

I am putting a short-circuit null check inside each getter rather than guaranteeing rewardItem is always populated. The getters are the single place every caller goes through, and building placeholder reward messages could give misleading data elsewhere. The test should sell one item, store another, hit a full storage type, discard, and then relaunch, checking that cash and storage counts hold without any exception.